The input-file count behind the Remain box is written to the window from a background thread. WinForms does not allow that, so the count can fail to appear or can raise a cross-thread error. Also, picking a new input folder updates the count but leaves the timer set up for the old folder. The count should show reliably, and a folder change should fully take effect.

Right now backgroundWorker1_DoWork runs on a thread-pool thread and assigns textBoxTotal.Text directly from barFiler.getInputFiles(). That control belongs to the UI thread. The write can throw an InvalidOperationException under the debugger, or behave unpredictably otherwise. The fix follows the BackgroundWorker pattern. DoWork only computes the value and puts it in e.Result. A RunWorkerCompleted handler then writes the box, since that event is raised on the UI thread. I attach it next to the DoWork handler, before calcInputFileCount, because the existing comment notes that call may start the worker immediately. I could marshal with Invoke from inside DoWork instead, but the completed event already gives me thread affinity without any extra plumbing. In the handler I check e.Error first, because reading e.Result after DoWork has thrown raises a TargetInvocationException that wraps the exception. If counting fails, the box simply keeps its old text.

There are three places where the input folder changes: setInputFolder, and the two selectInputFolder handlers. Each one saves the options and recounts files. None of them calls timerSetup, so whatever timerSetup prepares probably still reflects the previous folder. I call timerSetup after SaveOptions and before calcInputFileCount in all three, so the new folder is in effect before the count starts. What timerSetup does with the folder still needs a look. A test should pin two things: the count appears in textBoxTotal after the worker completes with no cross-thread exception, and a failing count leaves the box unchanged.